When a bright shield is fired at a hero whose HP has already dropped to zero, the shield misbehaves. It should simply give no shield and go back to its pool exactly once, with no duplicate pool entries and no errors. Right now it can land in the pool twice, and later pops can then hand out the same object twice.

In sheildBright's movement coroutine, the loop checks whether sunset.myHeroData.nowHP == 0 and calls DisableObject() when it is. After that it does not leave the loop. It goes on to compute the arc toward sunset.HeroTrf. It probably keeps running after being returned, so it can reach the arrival path as well, disable the object a second time and push it into the pool again. That is the duplicate pool entry. The fix is to yield break right after DisableObject(). I prefer this to guarding inside DisableObject against a double push, because the coroutine's job is over once the target is dead, and stopping there also keeps any shield from being applied.

The test starts a battle with one hero, pops a shield from sheildBrightPoolManager, and sets nowHP to 0. It fires the shield from the hero's own transform so it would arrive at once, then runs briefly. It asserts that superShieldCount stays 0, that poolList holds that shield exactly once, that the object is inactive, and that no exceptions were raised.